In the channel setup code, the local that holds the ContentNegotiationBindingElement pulled from the binding parameters is called `element2`. The name says nothing about what the variable holds, so the negotiation block is harder to read and review than it should be. Rename it to something descriptive. Behaviour must stay exactly the same: the same encodings are cloned, the same message version is applied, and the same compression settings are copied.

The code takes the ContentNegotiationBindingElement out of context.BindingParameters and stores it in `element2`. When that is non-null, the code clones its MessageEncodings into _messageEncodingSet. If messageEncodingBindingElement is present, it then sets the message version on the clone. Finally it copies CompressionMode, CompressionThreshold, CompressionLevel and CompressionAlgorithms into the fields. When the element is null, _messageEncodingSet is set to null. `element2` is a meaningless name, and sibling code is getting the same cleanup for names like `mbe1`, `hb2` and `writer2`. So I'm renaming it to `contentNegotiation`, which says what it is without repeating the full type name.

This is a rename of a local only. It cannot change semantics as long as every use in the block is updated. Those uses are the null check, the Clone call and the four compression property reads. I'll check that `contentNegotiation` doesn't shadow or collide with any other local or field in this method. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing tests, if any, for channel creation with and without content negotiation should still pass. They should pin down that the compression settings are copied and that the encoding set is null when no element is supplied.